Tidy up the readability of the Azoth link and plan code without changing behaviour. Today the AzothPlan fields spell out the full System.Collections.Generic namespace on every List, Queue and Dictionary, which makes the declarations noisy and inconsistent with the rest of the file. In AzothLink, short throwaway names like `c` for the Computer Alchemy contract version and `a` for the availability result make the binding and status logic harder to follow at a glance. I want the code to read clearly for the next person touching lootbag conversion, with identical runtime behaviour and messages.

AzothLink currently reads the ContractVersion field by reflection and pattern-matches it into a local named `c`. It compares that against Contract and later logs it through Plugin.Diag under the "contract" key. The Available getter calls the bound delegate into a local `a`, sets Status from it, and returns it. AzothPlan declares its Row.Batches, Row.HeldBefore, pending queue and Rows dictionary with fully qualified System.Collections.Generic type names, because the file only imports System, System.Linq, System.Reflection and UnityEngine. Nothing is broken. The code is just harder to scan than it needs to be.

I'll add a using for System.Collections.Generic at the top and shorten those four declarations to plain List, Queue and Dictionary. I'll also rename `c` to `version` and `a` to `ready`. I could alias the namespace or leave the qualified names and only rename the locals. A plain using directive is the normal convention, though, and it removes the repetition everywhere at once. I still need to check that nothing else in the file, or a UnityEngine type, creates an ambiguity with List, Queue or Dictionary once the namespace is imported. I don't expect one, but the compile will confirm it.

The renames are purely local. `version` is scoped to the pattern variable in the contract check, and it is used again in the Diag call after the binding block, so both sites have to change together. Because `is int version` is a pattern variable introduced inside a negated condition, it stays definitely assigned after the early return, just as `c` did. `ready` lives only inside the try block of the Available getter. The Status strings, the "contract" log key, the Contract comparison and the StringComparer.Ordinal dictionary comparer all stay exactly as they are.

No behaviour changes, so there's nothing new for a test to assert. The existing checks still matter. An older or missing ContractVersion has to set the update message and leave the link unbound. A passing version has to log the same Diag payload. Available has to return the delegate's value and set Status to empty or to the "off on this server" message accordingly. If those pass and the project compiles cleanly, the cleanup is done.